Methods and constructors across the codebase carry a no-inlining attribute. It is attached to trivial constructors, empty event handlers and ordinary lookups like DeviceTable.Load and SearchPhone. None of these methods gives a reason for it. The attribute blocks the JIT from inlining small methods, which costs a little performance, clutters the code and leaves a leftover import in many files. We want it gone from these methods, and the now-unused import dropped wherever it was only there for that attribute. Behaviour must otherwise stay exactly the same.

Right now DeviceTable marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That covers the static Load factory, the private constructor that decrypts and decompresses the XML through XMLHelper, and SearchPhone, SearchStorage, PostSearch and ModalSearch. It also covers both GenerateDevice overloads and the two post-processing helpers, PostPropSceenSize and PostPropStrageSize. The same pattern shows up all over the project: constructors on event-args classes, DownloadErrorCode, CdRom, DriverInfo, empty settings handlers, a timestamp helper, an image helper. That breadth suggests the attribute was applied by blanket habit rather than for a specific need.

As far as I can tell, none of these methods depends on inlining being suppressed. None of them relies on StackTrace or StackFrame walking, Assembly.GetCallingAssembly, or anything else that is sensitive to the physical call stack. Removing the attribute only lets the JIT decide for itself, which for most of these methods, being large lookup routines, will probably mean it still doesn't inline them. The small ones, like the GenerateDevice overload that passes a fixed placeholder instance id and the trivial constructors, gain a little. Public API, signatures and semantics are untouched: the attribute does not change what a method computes, what it throws, or its out/ref behaviour.

I considered keeping the attribute on selected methods, for example the public entry points of DeviceTable, in case something profiles or logs by method name. But nothing in these methods or their documentation names such a requirement. A partial cleanup would leave the same unexplained pattern behind, so I remove all of the attributes and don't try to guess at a rationale nobody wrote down.

The import is the other half. In this file, System.Runtime.CompilerServices probably exists only for MethodImpl. I need to check that nothing else in the file uses that namespace before dropping it. Some other files use the fully qualified attribute name and have no import to remove. Others use the short form and do have the import, and each of those needs the same check so I don't break a file that also uses, say, CallerMemberName. Unused using directives in other files, such as System.Management or System.Windows.Forms here, are out of scope.

The edge cases are mostly about hidden dependencies. Reflection code might query MethodImplAttributes, or tests might assert on method flags. I don't expect either, but a project-wide search for NoInlining and MethodImplAttributes is worth doing to confirm nothing reads the flag. Stack-trace-based logging elsewhere could in theory see fewer frames once small callers get inlined, so any logger that walks frames should be checked.

Tests should pin down that behaviour is unchanged. Load still throws ArgumentNullException for a null or empty path and FileNotFoundException for a missing file. SearchPhone still returns false when the VID gives no ProductId. SearchStorage always yields a non-null device. PostPropSceenSize still parses "480x800" into Width 480 and Height 800 and leaves other forms unchanged. GenerateDevice(productId) still uses the placeholder instance id. A build with warnings enabled should confirm no leftover unused imports of the namespace remain.